Friend actions such as sending a friend request or ending a connection are not reported to analytics today, so there is no data on how players use friends or where requests come from. Successful sends and deletions should be recorded as "playerAction" events, with the action, source and friend's username.

Right now GameStats only holds small helpers such as ForceGenerateDictionary, and the friend request and deletion paths in the other file raise FriendInteraction on success without sending any analytics event. I want a single static helper in GameStats, TrackFriendActionEvent, that records a "playerAction" GameEvent through DDNA.Instance, with parameters for the action name, the source as "value", and the target's username as "friend". Putting it here rather than inline at each call site keeps the event shape in one place. The helper only records when succeeded is true, and does nothing when DDNA.Instance is null, so a missing analytics instance cannot throw during friend flows.

The callers go right after the success check. The request path passes RequestSent and its sourceData. The deletion path passes RequestEnd with the fixed source "fed", whatever the connection type. A test should check that a failed request or a null DDNA instance records nothing, and that a successful call records one event with those parameters.